The situational judgement question counter still reads its format text from the old string resource, while the rest of the test screens now use the shared one. It should use the same text source so the label stays consistent and the project keeps building as resources and namespaces are tidied.

This property builds the "question X of Y" label for a scenario. It passes CurrentQuestionIndex, shown as stored with no offset, and Scenario.Questions.Count to Strings.SituationalJudgementQuestionNumber. The test view model next to it now reads GetReady, Instructions and its progress formats from SimpleStrings. So this file is the outlier. Swapping the resource class is enough. The arguments, their order and the Scenario-must-be-set rule stay as they are. I will not touch the indexing here. I still need to check that SimpleStrings has a SituationalJudgementQuestionNumber entry with the same two placeholders, or string.Format will throw or drop a value.

I will also drop the DORTALIX.Messages and ObsaVik.ViewModels.Results usings, which look unused here. The new results view model is declared in ObsaVik.ViewModels, so the Results namespace is probably going away, and a stale using would break the build. A test should pin the formatted label for a known index and question count.